Each converter dialog (fumigation register, BelreRa, demo UPD) separately declares the same buttons, info label, selected-files field, prepared-files list and exit handler. Keeping this in step across converters is error-prone. All converters should share one common dialog so they look and behave the same.

Today FumigatorConvert derives straight from Form. It keeps its own private SelectedFiles array, a PreparedFiles list, and a buttonExit_Click that sets DialogResult to OK so the modal form closes and the caller reads PreparedFiles. Its designer part builds buttonFolder, buttonConvert, buttonExit and labelInfo, sets their layout, and owns the components/Dispose pair. BelreRaFileConvert and DemoConvertUpd repeat almost all of this. A ConvertForms class already exists with those four controls, but they are private, so subclasses can't reach them. I'll make the controls and SelectedFiles protected there, give PreparedFiles a protected setter, and move the exit handler and its wiring into the base.

FumigatorConvert then derives from ConvertForms. It keeps only its folder and convert click hookups and its name, title and start position. Its own controls, layout and Dispose go, since the base builds the controls. The designer must stop re-creating the controls, or it would shadow or replace the base instances. One open question is whether the old Enabled=false defaults on buttonConvert and buttonExit still hold under the base layout, so the base InitializeComponent needs a look. The caller's use of PreparedFiles should be unchanged. A test should check that clicking the exit button returns OK and that the converted files show up in PreparedFiles.